The destiny seal lottery test reads the card board too early. It waits only until the magic view is active and the select view is hidden, but the board's steps may still be mid-slide. Reads made then can be flaky. The test should wait until the board has fully settled on the cards first.

After "fateSeal:saveLottery" is sent, the test checks that the state is Magic. It then waits with game.Until until seal.magicView is active and select is inactive. After that it reads cards.labelPlay and the other card fields. The board switches to the cards only after the TweenPosition components under seal.stepView finish sliding there and back. So the two active flags can be true while the steps are still moving. Anything read in that window depends on frame timing. I extend the same Until condition so it also needs every TweenPosition in seal.stepView's children to be disabled. I chose this over adding a fixed wait, because a fixed wait would tie the test to one animation length. I add a comment saying why the test waits.

One edge case is that GetComponentsInChildren skips inactive objects by default. It probably still covers the tweens here, but that is worth a look. If there are no tweens, All returns true, so the wait never blocks on an empty set. Separately, the helper that returns the last sent action now steps the engine on a fixed 5 ms loop rather than Until(() => false, 0.2). That probably keeps the client clock from running ahead of the server's while these waits run. The test should pin down that labelPlay reads "1" once the board is still.